When several parts are selected on the board and some of them have no FontSize or Foreground configuration property, the font-size and foreground commands fail with an exception instead of applying to the parts that do support them. This happens in both FontSize handlers and both Foreground handlers. The other execute handlers in the toolbox already skip parts that lack the property. These four commands should do the same: leave unsupported parts alone and update the rest, so a mixed selection can be restyled without an error.

Each of these four handlers calls ManageFontConfigurationExecute with a property name ("FontSize" or "Foreground") and a lambda that receives a PropertyInfo, the BoardBaseControl and the event args. The existing comment on the first FontSize lambda says it outright: the cast to double throws when propertyToSet is null, and this lambda has no null check, unlike the other execute handlers. The two FontSize lambdas call propertyToSet.GetValue with no guard. So any control whose ConfigurationProperties type lacks FontSize hands in a null and throws. The Foreground lambdas have the same gap and probably fail later when they use propertyToSet.

The fix is to return early from each lambda when propertyToSet is null, which matches the other handlers. Returning skips that one control. Since the lambda is called once per control, the rest of the selection still gets processed. I could change ManageFontConfigurationExecute itself so it never invokes the callback with a null property. That fixes every caller at once, but it could change behaviour for callers that already handle null on purpose, and I haven't checked all of them. A local guard in each lambda keeps the change confined and matches the existing pattern. I'll also rewrite the comment, because the cast can still throw if the property exists but is not a double, and the comment should say that null is now skipped.

Things to watch: the guard comes before the PageDesigner lookup, so a skipped control does no undo or designer work. Tests should select a mixed set of controls, with and without FontSize or Foreground, run each of the four commands, and confirm there is no exception, that supported controls change, and that unsupported ones are left untouched. A test where every control lacks the property should be a quiet no-op.